The parameter pair table's state icon converter leaks a GDI bitmap handle every time it produces an image. Tables that re-evaluate their state icons often, through scrolling, refreshes or state changes, slowly use up the process's GDI handle quota, and rendering can then fail. The converter should return the same icons as it does now without leaving any native bitmap handles behind.

In Convert, once both values are ParameterState and a stateIcon has been picked, the converter passes stateIcon.GetHbitmap() straight into Imaging.CreateBitmapSourceFromHBitmap and returns the result. GetHbitmap creates a new GDI bitmap object that the caller owns. CreateBitmapSourceFromHBitmap copies the pixels but does not take ownership of the handle, so each conversion leaves one HBITMAP behind. The existing finally further down appears to deal with the icon or other cleanup, not with this handle. WPF can call a multi-value converter many times per cell, so the leak grows over time and can eventually hit the per-process GDI handle limit.

My fix is to keep the handle in a local, build the BitmapSource, and free the handle with gdi32's DeleteObject in a finally block, so it is released even if creation throws. That means a P/Invoke declaration and the System.Runtime.InteropServices import. I also thought about caching one frozen BitmapSource per state, which would avoid the repeated GDI work entirely. However, that changes behaviour, because a fresh image would no longer come back on each call, and it needs care with how stateIcon is produced. The smaller fix is to plug the leak. The null-icon path has no handle and stays as it is. A useful test calls Convert repeatedly for each icon-producing state pair and checks that the process GDI object count stays flat while a non-null BitmapSource is still returned.